The "objects" dump reports each material's name, color and texture, but not its texture tiling or offset. That means tests cannot check that the scene floor's grid repeats correctly for the booth size, for example 7 by 5 tiles on a 70 by 50 floor. Tiling and offset should appear in the dump whenever they differ from the defaults.

Today the line for a renderer's material in `Host` gives the material name and its RGBA color through `F`, and then the main texture's name and size if there is one. `mainTextureScale` and `mainTextureOffset` never appear. So the floor material's tiling, which probably scales with the stand dimensions, is invisible to the tests. I'll print "tiling (x, y) offset (x, y)" after the color, but only when the scale is not (1, 1) or the offset is not zero. That keeps existing output unchanged for the common default case, so current assertions on lines ending in the color or in the texture still match. Both values always print together so the format stays predictable. They go before the texture part so the texture suffix stays at the end of the line.

The tests should check the scene floor for "tiling (7, 5) offset (0, 0)" at a 70 by 50 scale. They should also check that canvases with default tiling still end with the texture text.